Picking a store from the store combo's dropdown on frmH2803KC leaves the combo at the wrong width. Each time the list closes after a pick, the combo ends up narrower than its design width of 20. It should go back to its normal width after every open and close.

When the list opens, cboTenpo_DropDown widens cboTenpo by lblTenpoNM.Width so the entries fit. cboTenpo_DropDownClosed always subtracts the same amount. The updated comment says a pick from the list also takes that width off in SelectionChangeCommitted, so a pick shrinks the combo twice. I still need to confirm that handler in the form. The combo then falls below its design width of 20 and keeps the wrong size on later opens.

I could stop the commit handler from shrinking the combo. Since it already does, I'd rather guard the closed handler: subtract only when the result stays at 20 or above. A close without a pick still restores the width normally. Focus still goes to txt日付From either way. The test should raise DropDown, select index 2, commit, and close. It should then check the code, the name, the focus, and a width of 20. A second open and close with no pick must also leave the width at 20.